Page_Fixed, the gift-pack page, keeps the index of the randomly rolled award in a field called `_i`. Inside the award switch it also has locals named `str` and `str1` that hold the computed one-hour and one-minute coin amounts. With these names it is hard to follow how the award rolled on show connects to what the ad callback and the diamond-purchase path grant. Please rename these so the code reads clearly. Behaviour must not change: the same award must still be displayed and granted, and the same coin amounts shown.

Right now Page_Fixed stores the result of RandomAward() in a private int `_i` each time the page is shown. That index picks the icon and description from TableSpreeList.inst.list and decides whether the Level widget appears for box awards. Two places later read the same field. One is the diamond-purchase branch, which calls UseMoney with diamonds_Spree and then GetAward(_i). The other is AdsCallBack, which calls GetAward(_i) and then Hide(). The comment above the roll already explains that the index is kept so both paths grant what was displayed. A field named `_i` reads like a loop counter, though, and gives no hint of that role.

Nothing is broken. The issue is that the name hides the meaning. I'll rename the field to `_awardIndex`. That describes what it holds: an index into the spree award table. It also lines up with the method it feeds, GetAward. I considered a name tied to the table, such as a spree index. But the rest of the page talks in terms of awards (GetAward, AwardManager.AwardType, the Award sprite), so "award" fits better.

In the award switch, the OneHourCoin and OneMinueCoin cases each compute money-per-second times a duration and pass the result to GetMoneyWindow.inst.SetDataAndShow. The locals `str` and `str1` say only that the value is a string. The numeric suffix also suggests a relationship between the two that doesn't exist. I'll name them `oneHourCoin` and `oneMinueCoin` so each matches its enum case. I'm keeping the "Minue" spelling on purpose. It mirrors AwardManager.AwardType.OneMinueCoin, and fixing the spelling only in the local would make the two drift apart. Correcting the enum itself would reach into other code and is outside this change.

Every use of the field has to move together: the assignment and the three table lookups in the show path, the diamond branch, and AdsCallBack. The comment that names the field must be updated too, or it will point at something that no longer exists. Since `_i` is private, nothing outside the class can reference it. The class derives from Page_FixedAutoProduce, so I should still make sure the base class doesn't declare an `_i` or `_awardIndex` that would be shadowed or collide. The locals are scoped to the switch block as a whole, since the case sections have no braces of their own, so renaming them affects nothing outside the switch. I also need to watch that the new names don't clash with other identifiers in the switch's scope. No serialized data is involved, because private non-serialized fields aren't saved by Unity. I should still check quickly that no [SerializeField] attribute sits on `_i` above the portion I'm editing.

Edge cases stay exactly as they are. The index is still rolled once per show and never reset on hide. If GetAward is somehow reached before a show, it gets the default 0, just as before. The box-award check still compares award_id against box_award_id and adds box_IncLv to the produce level. I'm not going to touch that behaviour here, even though it might deserve its own look later.

A test for this should confirm that behaviour hasn't moved. After a show, the award whose icon and description are displayed is the one GetAward receives. That should hold for both the ad callback and the diamond path. The one-hour and one-minute coin cases should still pass the same multiplied value to SetDataAndShow. A successful compile already catches any reference I miss.